Some configurator view code refers to library types through partial namespace paths such as `Libraries.Components.Gradient.GradientButton`, which resolve only relative to the enclosing `de.allalia` namespace. These references should be spelled out with fully qualified names. That keeps them unambiguous and consistent with the neighbouring fields, and it keeps them resolving if a nested namespace with a colliding name ever appears.

In this designer-partial file, `lHeader` is already declared as `de.allalia.Libraries.Components.Gradient.GradientLabel`. Three fields, `btNoClass`, `btOpenClass` and `btRSBStd`, use the shorter `Libraries.Components.Gradient.GradientButton`. That form compiles only because C# walks outward through the enclosing `de.allalia.ChampionSeries...` namespaces until it reaches `de.allalia.Libraries`. If any intermediate namespace gains its own `Libraries` child, the lookup breaks or binds to the wrong type. The same pattern turns up elsewhere in the configurator: in `using` directives, in the `PlanningDataGrid` base class, in `Framework.Database.DBObjects` calls and in a `DoSave` return type. So I am qualifying all of those in one sweep rather than adding `global::` aliases or usings piecemeal.

The type names themselves do not change, so behaviour stays the same. I also need to make sure the designer does not regenerate the short form. A build is the real check. Beyond confirming that the form still loads in the designer, there is nothing to unit-test.